The main window's code-behind refers to its view model through a private field whose name is unclear and does not say what it holds. The shared library has a similar problem: one static helper takes a parameter whose name is odd and starts with a non-ASCII letter. These names make the code harder to read, search and discuss. Both should get plain, descriptive names that say what they are: the window's view model, and the compression object passed in. The application's behaviour must stay exactly the same. This is a readability cleanup, not a functional change.

The window keeps its `MainWindowViewModel` in a private field called `wwwModel`. The constructor creates it when it is null and makes it the window's `DataContext`. From there almost every handler goes through it. `Link_PropertyChanged1` copies `ServerList`, `MessageText` and `LineAsText` from `link`. `window_Loaded` sets the user name, takes `link` from `LinkBase`, and resets the path, password and server fields. `window_Closing` clears `ExtractedList` and checks `DoRegEntries`. The connection, combo, file and checkbox handlers read and write the rest. The name says nothing about what the field holds, and anyone reading the file has to look up its type to understand it.

In the library, `GetExtractedList` takes a `Compression` parameter named `óComp`. The accented first letter makes it awkward to type and search, and it does not read as ordinary C#. Since I am already fixing naming, I want to clean this one up too.

I am doing a pure rename. I will call the field `viewModel` and the parameter `compression`, and change nothing else. I could also tidy the handlers I pass on the way. The resets in `window_Loaded` run after the task has already started, and `OpenFileDialog` leads on to `Start` even when it is cancelled. The comments already point these out. But mixing behaviour changes into a rename makes it much harder to review, and a reviewer should be able to confirm at a glance that only names have moved. So every statement keeps its current logic and order. The `if (viewModel == null)` guard in the constructor stays. The `Dispatcher.BeginInvoke` block that assigns `SourceDataBases` and `TxtCurrentFilePath` stays. All the `MessageText` assignments in the catch blocks stay. The French comments stay as they are.

There are a few things to check. The field is private, and XAML binds through `DataContext`, not through the field's name, so the bindings should be unaffected. However, every element with an `x:Name` becomes a generated field in the same partial class. I need to look through the window's XAML to make sure no element is already named `viewModel`, or the build will fail with a duplicate member. I also need a search to confirm that no other partial or helper file still uses `wwwModel`.

For the library parameter, callers can use C# named arguments. I should search for any call to `GetExtractedList` that writes the old parameter name explicitly. Such a call would break. A call that passes the argument by position is unaffected. The method's behaviour stays the same: it reads the archive only while `CommonData.ExtractedList` is null, and it then sets its local copy to null.

There is no new logic to test. The real check is that the solution compiles and that the window behaves as it does now. After load, the message text shows the copyright line. Leaving the password box puts its value into `UserPwd`. Clicking connect without a server name still shows "Veuillez renseigner le nom du serveur!". If the project has tests that build the view model or call `GetExtractedList`, they should pass unchanged. That the existing tests pass untouched is the clearest sign that the rename kept behaviour the same.